The completed-event accessors in the rate table web service client are hard to read. Each add and remove accessor runs a compare-and-swap loop, but its locals are called eventHandler, eventHandler2 and value2, which say nothing about their roles. That makes it hard to confirm that no subscription can be lost when threads subscribe and unsubscribe concurrently. These accessors should read clearly and use the same naming as the other web service clients. Subscribing, unsubscribing and raising events must behave exactly as they do now.

This class exposes nine completion events, from AddCompleted through GetLastResultCompleted, and each one has explicit add and remove accessors. Every accessor reads the backing field once before its loop. On each pass it saves that value in a second local and builds a new delegate from it with Delegate.Combine or Delegate.Remove. It then tries to publish the result with Interlocked.CompareExchange, using the saved value as the comparand. The loop repeats while the value CompareExchange returns is a different reference from the saved one. The logic is sound. The trouble is that the locals are called eventHandler, eventHandler2 and value2, and it is unclear why. None of these names says which variable is the live snapshot, which is the expected value and which is the candidate.

That gap matters because the existing comments already speak in terms of roles. The comment on the AddCompleted add accessor says the first attempt starts from a snapshot and that each retry uses the value CompareExchange returned. To check that against the code, a reader has to work out that eventHandler is the snapshot and eventHandler2 is the comparand. I plan to rename them by role. The local that holds the latest observed field value becomes current, the comparand saved at the top of each pass becomes previous, and the Combine or Remove result becomes updated. Read with these names, the loop says what it does: publish updated if the field still equals previous, otherwise retry from the current value.

The code suggests two other options. I could turn these into field-like events, which would probably produce an equivalent lock-free accessor and delete most of this code. I could also fold the eighteen loops into one generic helper. Either choice changes structure across many accessors and would lose the explanatory comments on AddCompleted. The sibling web service clients also keep explicit loops, and they are getting the same current, previous and updated names. Some of them use a slightly different loop shape, where the field is read inside the loop and the exchange result is compared directly. Keeping every file as a plain rename makes the change easy to review and keeps all the clients consistent. Structural consolidation can be a separate decision.

The rename has to preserve a few details exactly. The loop condition must keep comparing object references through the (object) casts, not delegate equality. It must still compare CompareExchange's return value with previous, never with updated. The initial read of the field stays outside the do block, so a retry reuses the value the exchange returned instead of reading the field again. The comments about Delegate.Remove stay valid. Remove takes out the last matching occurrence, leaves the list unchanged if the handler was never added, and returns null when the last handler goes. The comment also says the completion callback then finds no subscriber, which I am not changing.

Each of the nine events needs its add and remove accessors renamed the same way, eighteen accessors in total. Because the bodies are near copies, I will check each one uses its own delegate type and backing field and that nothing was cross-wired. The sibling files need the same naming.

Since behaviour must not change, tests should pin down the contract rather than the names. Tests need to cover:
- Many threads subscribing at once: all their handlers must fire.
- Concurrent subscribe and unsubscribe: the final invocation list must match the operations performed.
- Unsubscribing a handler that was never added: the list is left unchanged.
- Removing one handler that was added twice: it still fires once.
- Removing the last handler: the event is left with no subscribers.